Achievement loading is broken in two ways. Saved achievements whose data can't be resolved cause failures later. Achievement definitions that share a type but have different targets are treated as one, so only the first ever gets tracked. Every distinct achievement should load and track on its own.

Right now AchievementManager builds m_achievements from each saved dictionary and adds every one, even when its Data resolves to null. Probably that happens when a saved entry refers to a definition that no longer exists. Later code reads m_achievements[i].Data.Type without any check, so a null Data would throw there. I'll skip any loaded achievement whose Data is null, so stale save entries are simply dropped. The alternative is guarding every later Data access, but that spreads the same check across the class.

The merge loop decides whether a definition in datas already has a matching saved entry by comparing only Type. Two definitions of the same Type with different TargetID then collide: the second counts as already present and never gets added. I'll match on both Type and TargetID. Whether TargetID is the full identity, or whether something like a threshold also matters, still needs a look at the data class. A test should load two definitions of the same type with different targets and expect both to be tracked. It should also include a save entry with no matching data and confirm loading doesn't fail.